The loading overlay's fade-in and fade-out duration is written as a literal 0.2 seconds in every place that fades it before or after a scene change. Tuning the transition speed means hunting down each copy, and they can drift apart. All scene transitions should share one configurable fade duration.

Right now the two transitions in SystemDialogManager each call LoadingCanvasGroup.DOFade(1f, 0.2f) with SetUpdate(true). One goes back to "Title" and one reloads the active scene. When the tween completes, it starts UtilSceneManager.COLoadScene. StageNumberButton, StagesButton and SuccessGameManager use the same 0.2 literal, and so do the fade-outs in LoadingCanvas. I want one value in _Global._Common, FADE_TIME, that every call reads, so a single edit changes all transitions together. I'm not making a serialized field on each MonoBehaviour, because that would scatter the value across prefabs again.

The rest of each chain stays as it is: SetUpdate(true) so the fade runs while paused, the OnComplete scene load, and the 1f delay in LoadingCanvas. FADE_TIME needs to be defined in _Global._Common, probably as a const with the current 0.2 value so behaviour doesn't change. A test should check that each transition still waits for the full fade before loading, and that it still works when Time.timeScale is 0.